Whenever loadMessage runs, the game's messages revert to Simplified Chinese, whatever language the player chose. That includes when the config panel's language change calls it. Players who pick English or another language should see that language's message table, both at start-up and after changing language in the settings.

Right now loadMessage in main unpacks the table from the fixed path "_Data/message/ChineseSimplified". Its comment says loadInitData later replaces GM.message with the file named by GM.LANGUAGE_FILENAME. So at start the right table probably wins only because of the order of the calls. The config panel's language change also calls loadMessage, and that path loads the Chinese table no matter what was chosen. The fix is to build the path from GM.LANGUAGE_FILENAME, the same way loadInitData does. I'll also correct the comment so it no longer claims a later overwrite. I'm not going to rely on call order or re-run loadInitData from the panel, because that would load far more than messages.

For the test, I'll set GM.LANGUAGE to "English" and write a packed English.bytes under a temporary UNITY_DATA_PATH. Then I'll call loadMessage and assert that GM.message is exactly that table. GM.LANGUAGE_FILENAME is probably derived from GM.LANGUAGE, which still needs a check. The test resets GM.LANGUAGE to "简体中文" and clears the env variable so other tests aren't affected.